The ETF basket trading view model is very hard to maintain because its shared state carries names that say nothing. These include the per-trade-number dictionary, the lock objects, the auto-withdraw timer, the error-log builder and the list-conversion helpers. Near-identical lambda predicates are also scattered across the query commands. Reading the auto-withdraw and query paths means constantly guessing what each field is. I want these members to have descriptive names across the view model's partial files, with comments kept in step. Runtime behaviour must not change. This is a readability cleanup, not a fix.

Today this part of the view model keeps every batch in a dictionary keyed by the integer trade number. It serialises access with several lock objects and drives auto-withdraw from a timer that it stops and restarts around each pass. It collects error text in a StringBuilder that NotExistedData copies into ProcessErrorInfo. All of these members have names that carry no meaning, such as GAHupWsED2, XhkuP0xihS, vqKuEOHUXR, oVauzQWNkB and YZ2uK0e052. A reader cannot tell the entrust lock from the component lock without tracing every use. Even the comment above the KeyNotFoundException warning refers to the dictionary by that unclear name.

I'll rename by role. The dictionary becomes ETFTrendViewModels. The lock held while scanning EntrustInfos becomes keySync, and the one held around ComponentDictionary and ComponentInfos becomes keySyncAdd. The timer that drives auto-withdraw becomes autoTradeTimer, and the builder becomes logBuilder. The helpers that turn lists into grid rows become ConvertList1 for entrusts, ConvertList for components and ProcessList for processes. In the neighbouring partial files the same members appear alongside others: the ETF code lookup, a third lock around ETFTradeInfo, the quote refresh timer and the quote snapshot list. Those become etfCodeInfoDict, keySync1, dispatcherTimer and FastQuotes. Every partial file has to move together, or the class won't compile. The comments that quote the old dictionary name get updated too.

The query commands pass a differently named predicate to ProcessInfos.FirstOrDefault in each branch: AYrucvVgHK, dPMu1WlYLI, PHHu8ZffDD, lxvusC0f5t and mIau62ntwZ. Each seems to pick the process whose trade number matches the selected TradeNoKey. Rather than give five copies five names, I'll point all of them at one IsCurrentTradeNo method. This step is the one that could change behaviour. Before merging them I need to confirm that every one of the five compares the same thing in the same way. If one of them differs, it has to keep its own name. The component predicates such as s6JuouD5Ad and T9UuGTHgxB, plus vvH9hEA2MX, EdxuOugysG and the tradeType mappers, stay as they are this time. Their meaning needs more checking than I want to bundle into this pass.

I considered a full rename of every unclear identifier in one go. I'm holding back, because a smaller set of renames is easier to review for accidental semantic drift. That matters most around the locks, where swapping keySync and keySyncAdd by mistake would quietly change which data is guarded.

I'm deliberately leaving existing behaviour alone, including the rough edges the comments already call out. The auto-withdraw tick indexes the dictionary without a key check. The component refresh does the same. FirstOrDefault results are dereferenced directly. Other trade types fall through without stopping the timer. All of this stays identical, with only the names different. The lock scopes also stay exactly where they are. EntrustInfos is still assigned from the shared list inside keySync when showAllMsg is off.

For verification, the main check is that the solution builds with no leftover references to the old names in any partial file or XAML binding. Those bindings probably use public properties rather than these fields, but I should still look. A test should pin down that the selected process is still found for purchase, redeem, buy-and-redeem and batch-redeem queries after the predicate merge. It should also confirm that one auto-withdraw tick still stops and restarts the timer and alternates between the query pass and the withdraw pass.